Two Lua helper routines misbehave. The warrior-existence guard can hit a null reference, or fail to return, when the fight manager instance is missing. A timed loop that walks an array can step past that array's bounds. Both should run without crashing and stop cleanly when there is nothing to act on.

In the guard near the top, the warrior check falls back to a second condition: `null == FightMgr.Instance && FightMgr.Instance.activeWarrior.IsNull()`. When the instance is null, the `&&` goes on to dereference it and throws. When the instance exists, the clause is false, so a missing `activeWarrior` never causes a return. What is intended is "no fight manager, or no active warrior", so the clause should use `||`. Then the null check short-circuits before the dereference, and either missing piece makes the helper return. The `ControllerPKBattle.Instance.IsNull() ||` part does not change.

In the coroutine, the inner loop is bounded by `timeInterval.Length` but writes `temp[curIndex].value`. The array being indexed is `temp`, so the bound should be `temp.Length`. I still need to look at how `curIndex` advances and whether it resets between outer iterations, because that decides whether bounding by `temp.Length` fully prevents overruns. A test should cover a null `FightMgr.Instance`, and also arrays of different lengths, such as `temp` shorter than `timeInterval`.